When an audio item carries its bytes and the write to disk fails, for example because the file is in use or the folder is gone, the bytes are thrown away anyway. The item then has no file and no data. The audio should be kept in memory so a later validation can retry the export.

Today ValidateData runs when IsValid fails and _audioData holds bytes. It assigns whatever ExportBinaryData returns to _fileLocation, records the length in _fileSize, and nulls _audioData without checking anything. ExportBinaryData catches write exceptions and still returns the path, so the caller never learns that the write failed and drops the only copy. I'll have the helper return null when the write throws, wrap the FileStream in a using block so a failed write doesn't leave the handle open, and update its comment. Here I keep the result in a local and only update the location, size and data when it is non-null.

The video class has the same pattern and needs the same guard, including leaving fResult false on failure. A skipped write still returns the path, so that case behaves as before. A test should delete the file and the media folder, then check that IsValid stays false and the bytes are still present. The video test does this; an audio counterpart would be worth adding.